The reward-leaders code in the Fame class spells out System.IO.File and System.IO.Path in full every time it touches the queue and players files. That makes an already dense method, full of regex matching and parsing, harder to read than it needs to be. The member names should read as plain File and Path, with the method behaving exactly as it does today. The same tidy-up pass also replaces the unclear loop name peer2 in the boss-victory code with something readable.

RewardLeaders builds two paths under Paths.ConfigPath, one for elralix.EventRewards.queue.json and one for elralix.EventRewards.players.json. If the queue file is missing, it returns the cached _rewardLeaders. It compares the queue's last write time with _rewardsStamp. It then scans both files with brace-pair regexes: it counts delivered entries per player and looks up names from the players file. Each of those calls goes through System.IO.File or System.IO.Path, fully qualified. Nothing is broken. The long prefixes just make the lines noisy and push the regex calls off to the right.

I want to shorten these to File and Path. That depends on System.IO being imported in this file, so I still need to check the using directives and add the import if it is missing. I also need to make sure no other File or Path in scope makes the short names ambiguous. The file already uses Regex, CultureInfo and NumberStyles unqualified, so the other imports are clearly in place. I'm changing the whole method at once rather than one call, so the file reads consistently. The same pass renames peer2 to connected in the BossWatch victor loop. It covers the GetPeers iteration, the m_characterID lookup and the m_playerName use. The 60-unit inclusive radius check is left alone.

There is no behavioural change. The stamp check, the delivered-state filter and the playerId parsing all stay as they are. No new test is needed. A successful build, plus the existing reward-leader behaviour with a missing queue file and with an unchanged stamp, is enough.